The shared test helper that sets up a billable construction is called Part5Data, a name that reflects when it was written rather than what it does. Every billing, request, deposit and payment test calls it, and a reader cannot tell from the name what it provides. It should get a name that says it holds the billing test data, used the same way from every test, with no change in behaviour.

The internal static class Part5Data supplies the billing test fixture: the construction code 990501 as Code, plus Construction(), Billing(), OpenRequestInput(), Type() and Row(). Its name says nothing about its purpose, and its doc comment still says "Part 5 data". PaymentTests, DepositTests, RequestTests and RequestStatusTests each call it in their constructors and in test bodies. In this file, the constructor calls Construction() and Billing(), and one test uses Code as the ConstructionCode of an InputBillingDataDetail row.

I am renaming the class to BillingTestData. I prefer a straight rename over a wrapper or an alias. An alias would leave two names for one fixture, and a rename keeps every member signature and value as it is, so the tests behave the same. Every call site has to move in the same change, or the build breaks. That includes the other files that use it, such as the Part7Ui-based deposit tests. The Part7Ui helper has the same kind of name, but I am leaving it out of scope here. No new test is needed. The existing tests compiling and passing unchanged is the check.